Several of our UI test classes each carry their own private helper that invokes a form's event handler by reflection while a timer clicks OK on any modal `Ventana` that pops up. The copies have already drifted. One only handles `DefinicionProyecto`, one does not collect the dialog texts, and one accepts arbitrary arguments. This makes the tests harder to maintain and means some tests cannot check messages. I want a single shared way to press a handler and auto-accept dialogs that returns the dialog texts, and every test class should use it.

Right now the schema tests define a static `Pulsar(object obj, string manejador, params object[] argumentos)`. It starts a 50 ms `Timer`. On each tick it walks `Application.OpenForms.OfType<Ventana>()`, records the first `Label`'s text and sets `DialogResult.OK`. It also finds the handler by reflection with instance, public and non-public binding flags and invokes it. If no arguments are given it passes `null, EventArgs.Empty`. The exports tests have a narrower copy that takes only a method name and always reflects on `DefinicionProyecto` against `Definicion`. The memory tests have a copy that takes a `Control` and returns nothing, so it discards the dialog texts. These are three near-identical pieces with slightly different capabilities.

The root need is duplication that has already diverged. A fix to the modal-accepting logic, such as timing or how the label is found, would have to be made three times. Tests written against the weaker copies cannot assert on messages without rewriting their helper. The schema version is the most general: any target object, optional arguments, and it returns texts. So it should become the single implementation.

The obvious home is the shared `Programa` class, which already exposes `Ventana` and `Definicion` to all these tests. I'll move the general helper there as a public static method. That means adding `System.Collections.Generic`, `System.Reflection` and `Drarevel.Controles` usings, the last probably being where `Ventana` lives. A shared base test class is the alternative, but these classes are plain xUnit classes tied to a collection, and static access through `Programa` matches how they already reach `Definicion`. I'll keep the behaviour identical to the schema copy so existing assertions still hold. `MenuContextualBorrar`, for example, must still return exactly the one `txtBorrarEdifSeccionamiento` message.

There are some edge cases. The default argument list applies only when `argumentos` is empty. So the mouse-click calls that pass a sender and `MouseEventArgs` still work. So does `MenuContextualBorrar`, called with none, provided it is an event-handler-shaped method. That assumption carries over unchanged from the current schema tests. The memory copy used a `Control` parameter, and `memoria` and `definicion` pass fine as `object`. Its callers ignored the return, so returning texts costs nothing. The exports callers now have to pass `Definicion` explicitly. Reflecting on `obj.GetType()` rather than `typeof(DefinicionProyecto)` behaves the same as long as the runtime type is `DefinicionProyecto` and not a subclass hiding the method. It probably is.

Besides removing the three private helpers, every call site in the schema, exports and memory tests switches to `Programa.Pulsar`. Each file may keep some now-unused usings, such as `System.Reflection`, which is harmless. For verification the existing tests are the spec. The schema build still selects a cell, the edificio delete still yields its single message, the BC3 export still reports "Se ha generado el fichero …", and the memory document still regenerates. Passing unchanged shows the consolidation preserved behaviour.